Saving the sounds table has two problems. If the adapter's update fails partway, the transaction it opened is never finished and stays open on the shared connection. Clearing the table also targets a misspelled table name, so it fails instead of emptying SOUNDS. Both should work reliably.

Right now the save method calls App.Connection.BeginTransaction(), runs adapter.Update(table), then calls Commit. If Update throws, Commit is skipped and nothing ends the transaction. Since App.Connection is shared, the open transaction probably sticks around and affects later work on that connection. Adding a try/catch with an explicit Rollback would work, but wrapping the transaction in a using block is shorter. Disposing an uncommitted SQLiteTransaction rolls it back, and once Commit has run, disposal does nothing. The exception still propagates. The command and adapter disposal after the block is still skipped on a throw; I'm leaving that as it is here.

CreateTable runs "DELETE FROM SOUND", but every other statement uses SOUNDS, so the fix is to use SOUNDS. Tests should check two things: a forced Update failure leaves no pending transaction, so a later BeginTransaction succeeds; and CreateTable empties SOUNDS without throwing.